The demo's activation code expects this class to provide the note and activation it sends to the server as one editable section, plus the activation saved on this computer under a section name. Neither exists, so the code that reads and sets those values (RegSrKey) cannot work. Both are needed.

Right now the class exposes `KeyActivated` and related members. The note and activation values live only as separate `Properties` entries (`ApplicationNote`, `ApplicationActivation`), and saved values are read through `Properties.GetProperty`. RegSrKey works with a single section whose string array it indexes to read and overwrite the note and activation. There is nothing here that returns such an object. I'll add a small `Section` type holding `strARR`, and an enum `SectionItems` so callers index by Note and Activation rather than by bare numbers.

`ReadSectionNoCrypt` builds the section once and caches it in a field. Because every call returns the same instance, a caller's edits persist for later reads. The trade-off is that the array captures the `Properties` values on the first call, so later changes to `Properties` won't show. That seems acceptable for values set once per run, but it is worth noting. `ReadSection` just delegates to `GetProperty`. I still need to check that it really yields "" for a missing name rather than null.

Tests should pin down several things. Repeated calls return the same object. Items come in Note then Activation order. An edit through one call is seen by the next. `ReadSection` returns "" for a name that was never saved.